On first launch the app should come up in the operating system's language: German UI cultures should start in the German option (the `Tr` value of `AppLanguage`), everything else in English. The core messages must follow that same choice. Today picking German sends the core translator to the wrong language, and the help lookup and culture default refer to language values that don't match.

Loc's setter hook maps any non-English `AppLanguage` to `CoreLanguage.Tr`, although the German UI option should drive `CoreLanguage.De`. It also has no OS-based default: `_language` simply starts as En. `UserSettings.DefaultForCulture` and `DoeHelp` name `AppLanguage.De` and `AppLanguage.German`, which don't match the En/Tr values Loc uses. I'll add a static constructor that builds `Map` first and then creates the single `Instance`, so the first lookup already finds the table. A private constructor sets `_language` from `DefaultForCulture(CultureInfo.CurrentUICulture)`.

Writing the backing field directly skips the change hook, so the constructor sets `CoreMessages.Language` itself, with the same En-else-De mapping. The field initializer runs first and is then overwritten, which is fine. `DefaultForCulture` must return `AppLanguage.Tr` for "de". `DoeHelp` must compare against `Tr` so that it asks the registry for "de". The settings writers should merge their fields into the shared file rather than overwrite it. Tests should pin de-DE giving Tr and en-US giving En, Tr mapping to `CoreLanguage.De` both at construction and on change, and the help lookup using "de".